The winding resistance tests only check the result rows a method keeps internally. Nothing checks that a measured resistance reaches the outputs people actually use, which are the generated measurement report and the thermal printout of the current view. A regression in either path could slip through unnoticed. I want a test to show that one measured tap comes through both paths with its values intact. For the report, the measured tap should be listed with all of its phases, and the phases not yet measured should stay empty.

Right now the WR tests feed a GotResultWR through ProcessResult, wait for the WrResult message, and assert on MeasuredRows from the ResultProvider. That is the only thing they check. Two consumers of the stored results go untested. The first is the report creator returned by GetMeasurementReportCreator, which should probably produce a ReportWrMeasurement with SideResults. The second is PrintActualView, which writes lines to a printer. I'm adding the same coverage to the FRSL tests and want WR to match.

I'll reuse the existing setup: a RecordingControl with the Firmware license, the PowerTransformerMethodInfo built from CreateTransformer, and one result for phase A in HLhl mode with 1.2345 and 0.0123. I wait for the second WrResult message, because the second one is the send that follows ProcessResult. Then I build the report with two ReportWindingInfo entries and call it with skipEmptyResults true, empty onlyGraphs and null parameters. The edge case to pin down is what skipEmptyResults does here. I expect it to keep the measured tap and still list all three phases, with the unmeasured ones as empty strings. So I flatten the side results and compare the ActualResistance strings in order: "1.2345", two blanks, "0.0123", two blanks. The exact string format is what this test fixes.

For printing I need a RecordingPrinter that captures lines, which probably becomes shared harness code alongside RecordingControl. The print assertions stay loose. They only require that some line contains each value, so layout changes won't break the test.